When an attendance record is updated, its original creation details are lost. The creation time and creator get overwritten or blanked, and the company is reset to the editing user's company. An update should keep who created the record, when it was created, and which company owns it.

In the update path of this attendance service, I load the existing record as curEntity and throw a 404 if it is missing. I then pass the incoming entity, built from the request, to _entityRepo.Update. That incoming object probably has no trustworthy CreatedAt, CreatedBy or CreatedById, so whatever the client sends, often defaults, replaces the stored audit fields. CompanyId is also set from userClaims.companyId, so an edit by a user with a different company claim moves the record to that company. The fix is to copy the creation fields and CompanyId from curEntity onto entity before the update, keeping the Updated* fields set as now.

I could instead apply the request values onto curEntity and update that. But the method goes on to work with entity.Id and entity.attendanceItems, so copying the few fields over is the smaller change. A test should update a record as a user whose companyId differs from the record's. It should then assert that CompanyId, CreatedAt, CreatedBy and CreatedById are unchanged, and that UpdatedBy reflects the editor.